Clean up redundant locals in the terrain keybind UI. The ramp-mode tab loop keeps a copy of the loop index that is no longer needed. The theme setup declares gold and bright text colours that nothing reads. These leftovers add noise and compiler warnings. Behaviour must not change.

In the ramp-mode tab row, the loop copies i into idx before the toggle, and only the assignment of p.RampMode.Value uses idx. Nothing captures the variable in a closure, because the Toggle is evaluated right away in immediate-mode GUI. So modes[i] and modes[idx] are the same value and the copy does nothing. I'll index with i directly. The guard stays as it is: the Toggle returns true and RampMode differs from modes[i]. That keeps TerrainBrush.RequestClearMarks firing only on a real mode change, which the comment there explains. In the style setup, colTextGold and colTextBright are read from TerrainTheme but never used when building textures or styles, so I'll drop both. I'm keeping colText and colTextDim.

This is part of a wider sweep that removes dead or aliased locals elsewhere, such as `wanted` standing in for toolEquipped. Nothing observable should change. A quick check is enough: clicking a different ramp tab still switches the mode and clears marks once, and clicking the active tab does not.